The web serial-document code no longer compiles: the call that adds the web-upload helper columns uses a `SourceSafer` qualified under `Midetec.eCLib.WebSerienDoc`, and that name no longer resolves there. The file needs to build again, with the upload columns still added to the loaded table as before.

While the table is being prepared, this code sets default values for `FK_FileManagerFormVorlage` and `FK_SystemFileArtVorlage`, registers the automatic primary key, and then calls `addWebUploadCols` through the fully qualified name `Midetec.eCLib.WebSerienDoc.SourceSafer`. That class is probably shared and sits under `Midetec.eCLib` itself, so the namespace-specific path breaks. I qualify the call as `Midetec.eCLib.SourceSafer` and don't rely on a using directive, because inside `Midetec.eCLib.WebSerienDoc` a bare name could bind to the wrong thing. That is also how the other files fix `User` and `ConvertEx` by their full names. This file also needs `using Midetec.Core`, which one companion file gets too, probably for helpers used further down.

The behaviour of the call stays the same. The later logic that adds helper columns only when the query didn't return them is a separate step, and I'm not changing it. A test should load the table twice and confirm that the upload columns are present and that no duplicate-column error occurs. The build itself is the main check.